The helper that returns the selected row in the tracks grid is named as if it returned "playlist items". It actually returns a PlaylistTracksRow and feeds the mini player's SelectedPlaylistTracksRow. The name should match the type and property so readers aren't misled.

The private helper GetCurrentPlaylistItemsRow casts ctrlDataGridViewTracks.SelectedDataRow to DataSetiTunesLibrary.PlaylistTracksRow and returns it. The CurrentCellChanged handler for the tracks grid uses that result to set ctrlMiniPlayer.SelectedPlaylistTracksRow. Everything around the helper says "Tracks": the typed dataset row, the mini player property and the grid it reads from. Only the method name says "Items", which suggests a different table or concept. I will rename it to GetCurrentPlaylistTracksRow. Its body and behaviour stay exactly as they are, including the unchecked cast, so nothing at runtime changes.

Because the method is private, only call sites in this class need updating. The CurrentCellChanged handler is one of them. I still need to search the rest of the class for other callers, perhaps in the double-click or playback handlers, so the build doesn't break. No test is needed beyond a compile, since logic is untouched.